The helicopter formation's waypoint loop leaves objects behind in the scene. Each time the loop is moved to a new target, the previous loop points and the temporary reference point are left in the scene. Clearing the waypoints drops the references but leaves the template and loop point objects in place. Long sessions therefore fill up with orphaned empty objects. A moved loop also keeps the length of the first loop, so route positions on the new loop come out wrong. Relocating and clearing should leave no stray objects, and route positions should always match the current loop.

RelocateWaypoint builds a new relocWaypoints array of fresh transforms every time it runs. It overwrites the old array without touching the objects in it. It also uses a refPoint to compute startPoint and the point positions, and that object is never destroyed; it is probably created only for this calculation, but I need to check that no caller passes in a transform it still owns. ClearWaypoint nulls cameraPoint, oriWaypoints, relocWaypoints, points and distances, but every point object stays in the scene. Separately, GetRoutePosition fills Length from the last distances entry only while Length is 0, and nothing resets it. After the loop is rebuilt, the old total length is still used to wrap dist, so positions map onto the wrong part of the new loop.

I'll add a small static helper that destroys the game objects of a Transform array and skips a null array. ClearWaypoint will call it on oriWaypoints and relocWaypoints before nulling them, so they are destroyed while they are still reachable. RelocateWaypoint will call it on the old relocWaypoints before allocating the new array, and will destroy refPoint once the positions are written. I should confirm nothing else still holds the oriWaypoints template objects. For Length, I'll reset it to 0 inside CachePositionsAndDistances rather than in RelocateWaypoint, so every path that rebuilds the cache also refreshes the length. The lazy fill in GetRoutePosition can then stay as it is, and I'll update its comment. The neighbouring FormationWaypoint and the formation modes need the same cleanup and should be kept consistent.

A test should relocate the loop twice to different targets. After each move and a following route query, Length should equal the new final distances entry. The number of scene objects should stay the same across relocations, allowing for Destroy taking effect at the end of the frame. After ClearWaypoint, none of the point objects should remain.